When no games are configured, the game screen stops setting itself up early, yet the bonus button still gets wired and its cooldown timer still starts, unlike every other subscription. The bonus should only be set up when the game screen is actually built. That keeps a screen with no games idle and consistent with the rest of its startup.

At the moment the startup method does several things before it checks the game configs. It finds the `BonusView`, adds the `EventDispatcher.ClickBonus` listener for `OnClickBonus`, and calls `StartBonusTimer`. The remaining time it passes is the saved `TimeClickBonus` plus `BonusCooldownSeconds` minus the current timestamp. Only after that does it fetch configs. The existing comment says that with no games the method returns before the layout is created or events are subscribed. The bonus wiring breaks that promise: a click listener and a running timer are left on a screen that never built its layout. Whatever teardown the class has probably assumes the early-return state, so this mismatch is worth a look.

I could add a separate guard around the bonus code, or undo the bonus setup inside the early-return branch. Moving the bonus block to sit just after the `OrientationChange` and `GameStateChange` subscriptions is simpler, because then one gate controls all subscriptions. I keep the timer computation as it is, so a cooldown that was running when the game closed still resumes from the saved click time. `_bonus` now stays null when there are no games, so I need to check any other code that touches it, such as unsubscribe or cleanup paths. A test should cover two cases. With empty configs, dispatching `ClickBonus` must not reach `OnClickBonus` and no timer may start. With games present, the bonus must work as before, including a resumed cooldown.